Several test classes in the IxviVex test project each define their own private copy of a small helper that creates a contact, sets its full name and saves it. The copies are nearly identical, though one also takes an optional company to link. Having the same setup written out again and again means a change to how test contacts are made must be repeated in every class, and the copies can drift apart. I want a single shared way for tests to create a named contact, optionally linked to a company, with every test behaving as before.

Right now LibraryFieldsTests, ActivitiesTests, the histories tests and LibraryLookupsTests each declare a static NewContact helper. Each one calls lib.actfwk.Contacts.CreateContact(), assigns FullName, calls Update() and returns the contact. The lookups version also takes an optional Company and calls SetCompanyLink before Update(). Other test classes probably have the same helper too, and I still need to check the rest of the project.

The tests already use a shared TestSupport class for NewLibrary(), so that is the natural home for a single NewContact(ActLibrary lib, string name, Company company = null). Making the company parameter optional covers both forms. The callers that pass only a name get exactly the body they had before, because the link is only set when a company is given. Another option is a base test class. I prefer a static helper next to NewLibrary, because the tests already call TestSupport that way and inheritance would add nothing. I will leave the other per-class helpers in place, such as Names, One, Stored and AllFor. They are specific to their classes.

Order matters in the helper: SetCompanyLink has to run before Update(), as it does in the lookups copy, so the link is saved with the contact. In the histories and activities tests, contacts are created without a company and linked afterwards with ann.SetCompanyLink(company); ann.Update(). That code stays as it is. Passing null must skip the link entirely.

In each class I will remove the private helper and change every call site to TestSupport.NewContact, including the calls made inline inside setField(...) and inside loops. TestSupport will probably need using directives for Contact and Company, and I should confirm that. No test should change behaviour, so the existing suites are the check. In particular, the company lookup that expects only "Ann Smith" shows that the optional link still works, and the field tests show that contacts created with only a name still behave the same.